The Diagnostics page still refers to severity values called Error and Pass, but the diagnostic severity used elsewhere (for example on the Dashboard) has Critical, Warning and Ok. This mismatch probably stops the page from compiling. Even if it compiles, failing and passing checks would not get their red or green treatment. The Diagnostics page should use the same severity names as the rest of the app: Critical shows in red, Warning in amber and Ok in green, each with its usual icon and row style. Any other severity should still fall back to the blue info look rather than throwing.

Three private helpers on the Diagnostics component turn a DiagnosticSeverity into visuals. GetSeverityIcon returns an SVG path string, GetSeverityColor returns a MudBlazor Color, and GetCheckStyle returns an inline background and left-border style. All three switch on DiagnosticSeverity.Error, DiagnosticSeverity.Warning and DiagnosticSeverity.Pass. A discard arm handles everything else, giving an info icon, Color.Info, or a blue border. The summary comments on these helpers describe the same three named buckets.

The Dashboard code switches on the same enum, and it names the members Critical, Warning and OK. It is moving to Ok. So the enum's vocabulary is probably Critical, Warning and Ok, and Diagnostics is the component that never moved to it. That means Error and Pass probably aren't members at all, which would explain the build break. Several other components are being brought in line with their enums' names in the same pass. WorkerState moves to Degraded and Stopped, SecurityTrailKind to AuthFailure and AuthSuccess, and WebhookEventKind to BackupFailure, Error and Warning. This looks like one cleanup of stale member names across the UI.

I could add Error and Pass back to the enum as aliases, but I'd rather not. Two names for one value leaves every switch open to arms that overlap or get silently subsumed, and the Dashboard and Diagnostics would keep reading differently. Renaming the three arms in each helper keeps one vocabulary. Each bucket still maps to exactly what it maps to now. Critical takes the error-circle icon, Color.Error and the red #f44336 border. Warning is untouched. Ok takes the check-circle icon, Color.Success and the green #4caf50 border. Color.Error in GetSeverityColor is MudBlazor's palette value and is unrelated to the enum, so it stays as it is.

The discard arms stay in all three helpers. Any severity outside the three named ones, such as an info level if the enum has one, still gets the neutral info icon, Color.Info and the blue border instead of throwing. I'll update the XML comments on GetSeverityIcon and GetSeverityColor so they name Critical, Warning and Ok, which keeps the documented buckets matching the code. I still need to check the Razor markup for Diagnostics, any code that builds a severity for its checks, and any tests for leftover references to Error, Pass or OK on this enum.

A test should pin down three things, one for each named severity: its icon path, its Color, and its style string. Critical must give red, Ok must give green, and Warning must give amber. The test should also check that a value outside those three reaches the info fallback in all three helpers. Another useful check is that the three helpers always agree on which bucket a severity falls into, so a later rename can't update one switch and miss the others.